In three report-building methods, the comma-separated list of level names (`SeviyeAdi`) that is put into the pivot query comes out malformed whenever the last row has a null name. The result can end with a trailing comma. That breaks the generated query. The list should contain only the non-null names, separated by single commas, with nothing extra at either end.

Each of the three loops over `dt.Rows` skips rows whose `SeviyeAdi` is `DBNull`. When a row has a value, the loop appends the name, then adds a comma only if `i < dt.Rows.Count - 1`. That check uses the row index, not whether another non-null name will follow. If the final row is null, the string ends in a comma. A null row in the middle does not cause a doubled comma, since the comma is only written together with a name. The string then goes into the `string.Format` that builds the `AS p` pivot section, so a trailing comma there probably makes the SQL invalid.

I'll make the separator depend on what has already been written: put a comma before each name only when `seviyelerStr` is non-empty. That stays correct however the nulls are placed. `string.Join` over a filtered list would also work, but the in-place fix keeps the existing loop shape. All three copies need the same fix. Tests should cover a null last row, a null first row, all-null rows (empty string), and a single row, and check there is no leading or trailing comma.